The joker flip animation resets the card image's rotation to a zero quaternion, all four components 0, before starting each 360-degree spin. That is not a valid rotation. The starting orientation can come out wrong or undefined, so the flip may glitch. Each flip should start from a clean, unrotated pose in every direction.

Depending on the sign of dif, the flip code picks one of four branches. Each branch sets Image.transform.rotation to new Quaternion(0,0,0,0) and then calls DORotate with ±360 on the x or y axis in RotateMode.LocalAxisAdd. A quaternion with w = 0 and a zero vector part has zero length. It is not the identity, which has w = 1, so Unity has to normalise a degenerate value. The reset meant to clear leftover rotation from an interrupted tween is therefore unreliable. I'll assign Quaternion.identity in all four branches. It states the intent directly, and I prefer it to writing out (0,0,0,1) by hand. The tweens themselves stay as they are.

The same zero-quaternion reset shows up elsewhere: KolesoBot's localRotation in the chip runner's Init, and TransformAnimator.ResetToDefault. Those get the same fix. A check should confirm that after the reset the transform's rotation equals identity and its eulerAngles are zero before the tween starts, for every dif direction.